When the digiFFS device answers a command with an error acknowledgement, the client reports only a generic error that names the instruction byte. Any message the device sends is lost. The client should raise that message, just as digiCentral does, so users can see what went wrong.

The switch on the acknowledge byte returns data on success, throws CommandNotRecognised on Failure, and sends everything else to the default case. That case throws a DigiCentralException formatted with Resources.GeneralError and the instruction byte. An Error acknowledgement therefore falls into default. The device may put a readable explanation in the packet, but it never reaches the user. The comment I want to leave says digiCentral lays out the error as the instruction, a status byte, then the message text, and I'll handle it the same way.

I'll add an explicit Error case. If length is greater than 2, it reads the text with ByteArray.ToIA5String starting at PacketBytePosition.Data + 2 for length - 2 bytes and throws that as the exception message. If there is no text, it falls back to the same GeneralError message the default case uses, so short or empty error packets still produce a sensible exception. I should check that Instructions.Acknowledge.Error exists in the shared enum. Tests should cover an Error packet with text, where the thrown message equals that text, and one with length of 2 or less, which gives the GeneralError message.